When a tab control's tabs are aligned to the left or right, bringing a partly hidden tab into view does not work. The strip scrolls only horizontally, so a tab cut off at the top or bottom stays hidden. Vertical tab strips should scroll vertically until the tab is visible.

The method that makes a tab visible compares the tab's bounds with the strip's visible bounds from Strip.GetVisibleBounds(). When the tab is not fully inside, it only looks at Left and Right and calls ShiftStripRight or the matching left shift. That is right for top or bottom tabs. For TabAlign.Left or TabAlign.Right the strip runs vertically, though, so the overflow is along Top and Bottom, and horizontal shifting never reveals the tab.

I'll get the owning control with base.Parent as TabControl. If its TabAlign is Left or Right, I'll compare Top and Bottom instead: shift the strip down by the gap when the tab sits above the visible area, and shift it up when it runs past the bottom. I add 6 to the upward shift, which probably matches a margin the horizontal branch uses; that needs a look. If the parent is not a TabControl, the existing horizontal logic still runs. ShiftStripDown and ShiftStripUp must already exist and handle vertical offsets. A test should select an off-screen tab in both vertical alignments, from above and from below, and check that it ends up fully visible.